The defect database viewer has two behaviours that nothing checks today. First, an export to a text file should be a clean table: every data row has exactly as many tab-separated fields as the caption line at the top, so that spreadsheets and scripts line fields up with the right columns. Second, a machine-part filter that names two parts should find defects belonging to either part, not only those that match both. I want both behaviours covered by tests against a real database, so a regression in the export layout or the filter logic is caught.

The test class already builds a sample database with MakeDatabase, opens the viewer form, and drives it through handlers such as Event_btnSearch_Click. Exports land in the folder that ProjectFileLocations.BuildDataExportPath returns, as a DefectDB-*.txt file. For the export check I search everything, press export, and dismiss the message box that follows with WithDialog<PMessageBoxDlg>. Then I read the single export file, skip blank lines and lines starting with "#" (probably header comments), and require that every remaining line splits on tabs into as many fields as the first line, which is the caption line. I also require more than one such line, so an export holding only captions does not pass trivially.

For the machine-part check, driving the form would mean filling in the filter dialog. I would rather test the SQL directly. DefectDBSearch.ConstructSearchConditions returns conditions that I join with " AND " into a WHERE clause on FailedInspection. I build a SearchFilter with the "all" values for inspection, sensor, part program and inspection type. Using ID -2 for the first three is my reading of how "all" is written there, and that still needs a look. The MPFilter holds one MachinePartFilter with IndividualNameIDs 2 and 5.

The sample rows probably carry no machine-part data, so I first set MPCount = 1 and MP1 = _rowid_ for the first Rows.Length rows. That gives each row a distinct part ID equal to its row id. The expected result is then exactly rows 2 and 5, in row-id order. If the two IDs were combined with AND, the query would return nothing. If the part filter were dropped, it would return every row. Both mistakes fail the same equality check.